The OM segment classes set each field's position and owning segment through the opaque initializer names fyk and fym. Those names say nothing, so the accessors are hard to read and maintain. Each field should state its field number and segment with readable names.

Every single-field accessor in OM5 lazily builds its field object (NM for the sequence number, ST for the observation ID suffixes) in an object initializer that sets fyk to the field number and fym to the owning Segment. Why the members carry those names is unclear, but the values only make sense as "which field" and "which segment". I want the initializers to read Position and Segment instead. The same pattern appears in OM1, OM2, OM3 and OM6, so the edit has to cover all of them at once. The data types themselves (NM, ST, CWE, ID, TX, RFR and the rest) probably need the matching public members.

This is a rename only. The lazy-caching `??` assignments, the field numbers and the FieldNodeList accessors stay as they are. I still need to check whether any other code reads or writes fyk or fym, because it would stop compiling otherwise. A test should build an OM5 and confirm that SequenceNumber_TestObservationMasterFile_01 and ObservationIDSuffixes_03 report positions 1 and 3 and return the parent segment.